In the per-internship insert loop, the cleanup of entities left behind by a failed insert sits apart from the rest of the failure handling, behind its own check of the same flag. Failure handling should live in one place so it cannot drift apart. Behaviour must stay exactly the same.

Right now each iteration tests `ret` twice in a row. First `if (!ret)` detaches every `_oDC.ChangeTracker` entry still in the `EntityState.Added` state. Then `if (ret) ... else ...` records the `CazID` in `lstSuccesses` or `lstErrors`. Both are driven by one condition but written as separate blocks. Someone editing one block can easily miss the other. I could leave the standalone `!ret` block and only add a comment, but folding the detach loop into the existing `else` branch is simpler. That makes the `else` the single failure path: detach first, then record the error. This keeps the current order.

The detach loop keeps its `ToList()`, so the tracker's entries are copied before their state changes. Nothing else has to change. The later deletion from `PacientFisaSZ` still reads `lstErrors` as before. A test should check three things. After a failed insert, no `Added` entries remain and the `CazID` is in `lstErrors`. A successful insert is recorded in `lstSuccesses`. A failure does not block a later item's SaveChanges.